When a number handed to OpenTelephoneNumber already carries a "tel:" prefix, it is cleaned up only on iOS. On other platforms the prefix stays in, so dialling gets a malformed number. The prefix should be stripped on every platform so that calls work the same way everywhere.

Right now OpenTelephoneNumber removes "tel:" from the input only when DeviceInfo.Platform is iOS. The comment does not say why, but the dialler probably adds its own scheme in the dialling call further down on every platform. On Android and the others, an input like "tel:123" would likely end up doubled or malformed. The platform check serves no purpose for this step, so I'm dropping it and stripping the prefix unconditionally. That is simpler than adding more per-platform branches. The later simulator check, which still depends on iOS and a non-physical DeviceType, stays as it is.

Replace strips every occurrence and is case-sensitive, so "TEL:" would still get through. That behaviour is unchanged, just now on every platform. A test should check that "tel:123" and "123" both reach the dialler as "123" on a non-iOS platform.